The article-view tracking methods in Cytedex misspell their id parameter as "acticleId", both on the facade that fans out to each tracker and on the individual trackers. The name should be corrected to "articleId" everywhere. This keeps the public signatures readable and searchable, and it matters for callers that use named arguments.

The facade's ShowArticleEvent takes acticleId, articleTitle, sectionName and articleUrl. It forwards the id and title to FlurryTracker, GATracker, SpringTracker and jalvoLioTracker along with sectionName. It passes articleUrl to NuuhTracker in that slot, as its doc comment says. Each tracker's own ShowArticleEvent repeats the misspelled name, and several use it directly: one calls SendViewEvent("Article", ...), another calls SendAction("Article/" + ...), and Flurry puts it in the "ID" entry. The cause is just a typo that got copied into every signature.

I rename the parameter and every use of it in the facade and in each tracker together, with no change to behaviour, argument order or the NuuhTracker special case. Renaming only the facade would leave the trackers inconsistent. A positional caller is unaffected. A caller that passes acticleId: as a named argument would stop compiling, so the rest of the project still needs a search for that. No new test is needed beyond the existing tracking tests still compiling and passing.